The network configuration code no longer builds against the current shared libraries. The fieldbus and connector enumerations now use different member names, and the network topology model types come from a different namespace. Because of this, the EtherNet/IP adapter handling, the data exchange view lookup and the serial Modbus device scan all fail to compile. This code needs to build again against the current libraries, and it should behave exactly as before. Auto-assign and rebuild should still apply only to EtherNet/IP adapters, the data exchange view check should still work, and device scanning should still run over the serial connector.

Right now this code compares `fieldbusType` against `FieldbusType.EtherNetIPAdapter` in several places. It uses that comparison to decide whether to forward the auto-assign request to `SetEIPRTUAutoAssignNwinfo`, to find the master connection whose ports include an EtherNet/IP adapter, to build the `(device id, port id, fieldbus type)` key for `DicDataExchangeViewCreated`, and to gate the rebuild task. The Modbus scan path also sets `commgr.Setup.ConnectorInterface` to `ConnectorInterfaceType.RS485` before it reads the setup data. None of these member names exist any more. The designer's colour map in another file already uses `FieldbusType.NONE` and `FieldbusType.ETHERNETIP_ADAPTER`, so those members now use upper-case names. The connector enum probably names its serial member `SERIAL_PORT`, but I still need to confirm that it means the same physical connector that `RS485` meant here.

The fix is mechanical, but it has to be exact. Every adapter comparison, the `Any` predicate inside the connection search, and the tuple key all need to use `ETHERNETIP_ADAPTER`. The key matters most. The comment above it says it must match how `DicDataExchangeViewCreated` is filled. If the fill site and this lookup ever used different members, `ContainsKey` would quietly return false and the topology view would show when it should not. So I need to check that the code filling the dictionary also uses the new name. I'm keeping the logic itself as it is: the `IsMaster` check over all ports and the condition that rebuilds only when the data exchange view is null both stay unchanged.

For namespaces, the other migrated files import `PelreLin.DIAStudio.Configuration.NetworkTopology.Model` alongside the DranoVel one, and I'm doing the same here. That is probably where `FieldbusType` or related topology types now resolve. Pulling that namespace in may put a second `DeviceModel` in scope, which would make the `Tuple<string, DeviceModel>` return type ambiguous. Rather than fully qualifying every use, I'm adding a `DeviceModel` alias that points at `PelreLin.DranoVel.Product.DescriptionFile.Models.DeviceModel`. That keeps the method signatures readable and fixes the binding in one place. The designer view model uses the same approach with an `InterfaceType` alias.

I could also rename the DranoVel imports wholesale or drop the DIAStudio ones, but sibling files keep both sets side by side. I'd rather match them than guess which types have fully moved. The other files that change with this one still need a look to confirm that the same enum names are used consistently everywhere.

A test should check four things. Auto-assign reaches `SetEIPRTUAutoAssignNwinfo` only for the EtherNet/IP adapter type and is ignored for any other fieldbus type. When a dictionary entry was created with `ETHERNETIP_ADAPTER` and the matching port, the lookup finds it and the topology view is hidden. The rebuild is skipped when a data exchange view already exists. Finally, the serial scan path leaves the communication setup on the serial connector.